When a report aggregates over a collection with no rows, the average throws an exception instead of producing a value. Element lookups by name also throw when the found element is not of the requested type. Empty averages should yield 0, and type mismatches should yield nothing rather than crash report rendering.

Today the average branch calls Average with a selector over items.Cast<object>(). On an empty enumerable of doubles, or of whatever GetNumber returns, that throws, and the comment even says so. A report bound to an empty data source therefore fails to render. The null check returns 0, so an empty collection should behave the same way. I will project through GetNumber, then DefaultIfEmpty, then Average. An empty sequence becomes a single default value, which averages to 0. Non-empty sequences are unaffected, and missing fields still count as 0 as before. Adding an explicit Any check would enumerate the items twice, so I am avoiding that.

In FindElement, the hard casts (T)(object)element and (T)(object)frameworkElement throw InvalidCastException when the name matches but the type differs. Since T is constrained to DependencyObject, as T works and returns null, which callers probably already handle because the recursive search can return default(T). Tests should cover averaging an empty collection to 0 and a name match with the wrong type returning null.